In FunctionCallExpression, the code that coerces call arguments keeps the number of arguments to coerce in a local named `num`. That name gives no clue what it holds. It should get a name that says it is the count of coerced arguments, so readers can follow the loops more easily. Behaviour must not change.

When the function resolves, this block allocates `convertedArguments` to the same length as `arguments`. It then sets a bound to the smaller of the argument count and `function.ChildrenOrEmpty.Length`. Each argument below that bound is coerced through the matching child's `ResolvedType.Coerce`. Any arguments beyond it are copied across unchanged. Both loops read the bound, and right now it is called `num`, which does not say whether it is a count, an index or something else. I'll rename it to `count`, because it is the number of arguments that get coerced, and update both loops that use it. I'm not rewriting the loops or changing the `MathUtil.Min` call.

Since this is a rename only, the edge cases stay as they are. If there are more arguments than parameters, the extras pass through as given. If there are fewer, only the ones supplied are coerced. Other files probably get similar renames of unclear locals and parameters. A test should check that coercion output is the same as before in three cases: more arguments than parameters, fewer, and the same number.